Signing in to Sina Weibo or Tencent Weibo from the share page misbehaves in two cases. If the app still holds the screen name of a different Sina account, a new Sina sign-in can show that old name as the page title. Even when the same account signs in again with its name already known, the new token may not be kept, so the next check reports the user as signed out. On Tencent, if the access-token request fails (for example a network error), nothing tells the user. Both cases should behave correctly and be covered by tests.

On Sina, the login completion skips the user-show lookup when a screen name is already known and goes straight to the share page. That shortcut assumes the known name belongs to the account that just signed in, and it seems not to store the token on that path. So a name left over from another account survives, and after a re-login `Sina.Validate()` can fail. The fix on the app side is to clear `_ScreenName` when the returned `userId` differs from the one held, and to save the token through `TokenIso.Current.SaveData` on the fast path. On Tencent, the handler that receives the token response simply returns on an error or an empty result, so a failed request leaves the user with no feedback. It needs to show "登录失败".

My first test sets `_ScreenName` to a foreign name and `_UserId` to "7", then signs in through the share page. It checks that `PageTitle` shows `Server.ScreenName` and that `Sina.Validate()` holds. The second half clears the stored token, goes back to `SaveSharePage`, and signs in again with the same account while its name is known. That pins down that the fast path keeps the new token. I am putting the tap-and-type steps into a helper because both halves need them.

For Tencent I need the token request itself to fail while everything else keeps working. The tests already route through `WebRequest.DefaultWebProxy`, so I will wrap it in a small proxy. That proxy sends only the path "/cgi-bin/oauth2/access_token" to an address where nothing listens and passes every other request on. This is less intrusive than teaching the fake server to fail. I restore the proxy in a `finally` so later tests are unaffected. The test waits for "登录失败" and then asserts the page is still `TencentLogin`, not the share page.